The ship-rule code for this rule set refers to load scenario and restricted-service enumeration members that no longer exist in the enumerations it depends on. Because of this the rule set does not build. The f_Beta heading factor for the BSP load cases and the generated f_ps/f_r script need to check the current scenario and service-code members, so the coefficients come out as they do today. This means 0.8 for the relevant scenarios and 0.5 for the matching restricted-service notation. Strength assessments depend on these factors, so the build failure blocks them, and a wrong mapping would silently change results.

In this file, f_Beta is set to 0.8 for the BSP_1S/BSP_2S-style load cases when the load scenario is HEAVING_PITCHING_ROLLING or its _TTW variant. GetScriptForFps defaults its service code to RestrictedServiceTypes.Unrestricted. For unrestricted service it emits "f_ps = 0.8;" only for the PARTIAL or PARTIAL_TTW scenarios. For restricted service it first picks f_r (0.5 for R5, with a fallback of 1.0) and then multiplies f_ps = 0.8 * f_r for the same partial scenarios. None of these member names exist on CSRHLoadScenarioEnum or RestrictedServiceTypes any more, so every reference fails.

I map each old member to its current counterpart. HEAVING_PITCHING_ROLLING and its TTW variant become ExtremeSea_SD and Survival_SD. PARTIAL and PARTIAL_TTW become BWExchange_SD and Survival_SD_BWExchange. Unrestricted becomes none, and R5 becomes RE. I considered adding alias members to the enumerations or comparing underlying integer values. Both would hide the real vocabulary and tie this code to ordinal positions, so I use direct renames. The existing comments about "partial scenarios" and the 0.8 factor stay meaningful.

The default value of serviceCode is part of an override signature. It has to match whatever the base class now declares, because mismatched defaults in C# pick up the value from the static type at the call site. I still need to check the base declaration. The branch that yields f_r = 0.6 and the other restricted notations use conditions that also still need a look against the current member set. The "R3" wording in the example comment may no longer match any member name. Survival_SD now appears in the f_Beta check while Survival_SD_BWExchange appears in the f_ps check, so I have to confirm the two sets of scenarios stay distinct as intended. The same enumeration change also reaches the beam-sea f_Beta branch elsewhere. Renames in other enumerations reach the Patran liquid-load scenario switch, the vapour load type and the cargo-region check elsewhere, and those are updated alongside this file.

A test should pin down f_Beta for the BSP load cases under each scenario, expecting 0.8 only for ExtremeSea_SD and Survival_SD. It should also check the exact script text GetScriptForFps returns for none and RE, each with and without a BWExchange scenario. That covers "f_ps = 0.8;", "f_r = 0.5;" followed by "f_ps = 0.8 * f_r;", and the f_r = 1.0 fallback. The default-argument call should behave like an explicit none.